When the notification service fails to start, because the endpoint cannot be added or the named pipe cannot be opened, the partly built host stays alive. It should be torn down on failure and the original error still passed to the caller, so a retry or a shutdown does not run into a stale host.

Right now the start routine builds a ServiceHost around singletonInstance using configuration.BaseAddress. It then calls AddServiceEndpoint with a NetNamedPipeBinding and configuration.EndPointAddress, and opens the host. If either call throws, the exception escapes and the field `host` still points at a ServiceHost that was created but never opened, or that faulted while opening. Nothing aborts it. Its channel listeners and the pipe it may have grabbed can linger, and the next start or stop works on a broken object.

I'll put the two calls inside a try and, on any exception, call host.Abort() and rethrow. I choose Abort over Close because Close on a faulted host throws again and would hide the real error. A bare rethrow keeps the original stack trace. Success does not change, and the logging of endpoints still runs only after Open succeeds. A test should make Open fail, for example with a bad endpoint address, then check that the original exception comes through and the host ends in the Closed state. The stop path probably still needs a look, since `host` keeps pointing at the aborted instance.